The scene setup for the town levels differs from the game in ways the new production and worker-job tests run into. A courier never counts as arriving because the touch distance is too small. Level 35's ore and gold targets are far too high for a level whose targets only price its airport. The dirt block also lacks its dust effect. The setup should match what the game does, so that clicked jobs behave as a player would see them.

Right now the level setup gives every level a distOfTouch of 12. The game itself uses 20 in Level01 and WSS1ClickLevel, and a courier on a bicycle moves 20 units in one frame. With a tolerance of 12 it can step past its target and never register the touch, so deliveries such as the ore chunk brought to baza probably never finish. Setting the value to 20 fixes the cause. Widening only the courier's own check would paper over it.

Every level also gets levelTargetOre 1000 and levelTargetGold 2000. For level 35 those targets only price the airport workshop, which is paid from the town's first money, so that level needs 200 ore and 500 gold. I handle it as a single branch on the level number and keep the defaults for every other level. The dirt block gets its "dirt1/dust" object, so clearing it has the dust the game expects. Tests should pin down a courier bringing a chunk and ore increasing by mine.oreAmount.